The announcer never plays the last clip in any of its pools. Every commentary pool (game and playoff intros, down-and-distance calls, touchdown, fumble, field goals, passes, tackles and so on) skips its final recording. A pool with a single clip works only by accident. A pool with two clips always plays the first one. The player tackle and block sounds have the same problem. Audio that was recorded and added to the pools never gets heard, and the commentary sounds more repetitive than it should. Every clip in a pool should be able to play.

Each announcer method in AnnouncerScript picks a clip with Random.Range(0, pool.Length-1) and passes it to PlayClip. Unity's integer overload of Random.Range already excludes its upper bound, so the subtraction removes one more index than it should. The valid indices then run from 0 to Length-2, and the last element is never picked. For a one-element pool the call becomes Random.Range(0, 0). That call apparently still gives 0, so those pools appear to work, but it hides the mistake. For a two-element pool the result is always 0. The same pattern shows up in PlayerAI. There the tackle case uses Random.Range(1, tackle.Length - 1), and its comment already admits that the last clip is never chosen and that at least three clips are needed. The block case also subtracts one.

The cause is a single misunderstanding about the bound that was copied into every call. The fix is to pass Length itself as the exclusive upper bound everywhere. I want to fix every call site in AnnouncerScript together, from the intros and the switch on playoff round through the first-to-fourth-down branches and every Play method down to PlayTouchdown. A partial fix would leave the same trap for the next person to copy. I considered a small shared helper that picks a random element, because the code repeats the same expression dozens of times. That would be a wider refactor, though, and changing the bound in place keeps this change easy to review. The probability gates such as Random.Range(0,100) > 85 are a separate matter. They decide whether a clip plays at all, so I leave them alone. The comment on the second-down distance thresholds is also unrelated.

Now for the edge cases. With the new bound, a one-clip pool gives Random.Range(0, 1), which always returns 0, so behaviour stays the same there. An empty pool would give Random.Range(0, 0). That returns 0 and the index fails either way, so pools must still hold at least one clip. That requirement is unchanged. In PlayerAI's tackle case, index 0 is reserved for case 0, and the range starts at 1. After the change Random.Range(1, tackle.Length) can reach the last clip and needs only two clips instead of three. I update that comment to say this. With a single tackle clip the range would be empty, which is probably worth checking in the asset setup.

Besides AnnouncerScript, PlayerAI's tackle and block selection needs the same correction so player sounds also use their full pools. I should probably search the rest of the project for other `.Length-1` or `.Length - 1` upper bounds passed to Random.Range. This mistake tends to be repeated.

For testing, the existing touchdown scenario already checks that touchdown[0] is announced. That check would pass under both the old and the new code, so it pins nothing down. A useful test replaces the touchdown pool with two clips, reusing an existing clip such as crowdCheer[0] as the second entry. It then calls PlayTouchdown many times and asserts that the second clip shows up at least once. With the old bound that clip can never appear, so the test fails deterministically before the fix. After the fix, 64 tries make a miss vanishingly unlikely.

That test covers one pool, but since every method uses the same expression, it stands for the pattern as a whole. The existing assertions about the message text, the crowd cheer and the touchdown stats should stay as they are, so the surrounding behaviour is still covered.